Many UI tests reach into protected or private members of controls and screens by building the same long GetMethod/BindingFlags/Invoke chain inline every time. The wanted outcome is test code that makes these calls briefly and uniformly, so tests are easier to read and maintain.

Right now this test ticks the CheckSelect cell by looking up DataGridView's non-public instance method OnCellContentClick through reflection and invoking it with an object array holding a DataGridViewCellEventArgs. Other tests repeat the same pattern for OnColumnHeaderMouseClick, OnClick, OnLinkClicked, WriteStatement and key-press handlers. Some of them look the method up on typeof(DataGridView) or typeof(Control), others on GetType(). I want a single shared Call(target, name, args) helper, probably in the common test base alongside Field<T> and WaitFor. It should find an instance method by name and invoke it. Several test files then no longer need their using System.Reflection, and one file's local Field and Find helpers can go as well.

The helper needs care in a few places. It has to find protected methods declared on base types, such as OnClick on Control, when the call passes the runtime type. So it probably has to walk the type hierarchy, because GetMethod with NonPublic does not return private members of base classes. It must also handle overloads, for example by matching on argument count or types. A failed lookup should give a clear error rather than a NullReferenceException. Exceptions thrown inside the invoked method should probably be unwrapped from TargetInvocationException so test failures stay readable. This test itself should behave exactly as before: it ticks S8001 and the confirmation is answered Yes.